A cancelled touch, or input being switched off while a HUD element is held, currently counts as a click on that element, so buttons can fire without the player lifting a finger. An element should click only when the pointer is actually let go over it.

Today `UpdatePressState` takes `held` and `inside`. When a locked element is no longer pressed, it sets `pressUpAndFingerReleased` to `inside && !held`. The HUD manager sets `held` to false in several cases: when a touch is Ended, when it is Canceled, and whenever `IsInputEnabled()` is false. The element cannot tell these cases apart, so a cancel or a disabled input over the quad looks the same as a real release.

I could pass the touch phase down to the element, but the mouse has no phase. Instead, the manager will build a per-pointer `released` flag. For a touch it is enabled and phase Ended. For the mouse it is enabled and button 0 not down. The manager passes `released && IsPointInsideQuad` as a single `releasedInside` argument, and the element uses it directly. This keeps the parameter count and puts the judgement where the input is read.

`pressUp` is still set on any unlock, so listeners that wait for the press to end keep working. Only the click is gated.

Tests should pin down the main cases:
- A touch ending inside the quad clicks.
- A touch ending outside does not.
- A cancelled touch does not click.
- Turning input off mid-press ends the press with no click.
- Mouse button-up inside clicks.